The building level cap of 99 is written as a bare literal in several places, including the upgrade popup, building data, list items and game panel. It should come from one shared definition, so the cap stays consistent and can be changed safely without hunting down every copy.

Today BuildingUpgradePopup compares data.level against a hard-coded 99 in three places. The first is before opening, where it shows the "max_level" message and returns. The second is at the top of OnBtnUpgrade. The third is after a successful upgrade, where it shows the message and cancels. BuildingData clamps to 99, UIBuildingItem treats 99 and above as max, and GamePanel checks the last building's level with == 99. If anyone changes the cap, these copies can drift apart and give inconsistent behaviour. I'll reference a single MAX_LEVEL constant on BuildingPanel from all of them, keeping the value at 99.

The comparisons stay the same as they are now. The popup and item use >= and GamePanel uses ==. The "MAX Lv 100" display string is a separate literal, and whether it should follow the cap probably still needs a look. Tests should confirm that a building at exactly the cap can't open the popup or upgrade, and that a building one below can.